The third on/off option on these pop-art effects is labelled as a direction choice ("Vertical" versus "horizontal", or "Light source" versus "Right" on Triple Elvis). Turning it on seems to give grey output, so users cannot tell what it does. Relabel it "Grayscale" to match.

In this effect's parameter setup, which shares the Pollock distance default of 20 versus 25, `boolPar[2]` is built as a two-label `BoolParameter` with `LanguageItem.Vertical` and the alternative `LanguageItem.horizontal`. The Triple Elvis setup has the same problem with `LanguageItem.LightSource` and `LanguageItem.Right`. The label is what the user reads. As I understand it, setting that flag (exposed as `info.Bool3`) turns the image grey rather than changing any orientation or light side. So the fault is in the name, not the behaviour. I could rework the rendering to match the old labels, but the grey result is the useful feature and is what users actually get. The smaller and more honest fix is to rename the option.

I plan to use the single-label `BoolParameter(LanguageItem.Grayscale, false)` form, because "grayscale" is a plain checkbox with no opposite state worth naming. The default stays `false`, and the distance range and colour defaults stay as they are. I still need to confirm that `LanguageItem.Grayscale` exists and has translations, and that this effect's render path really greys the output when `Bool3` is set. A test should set `Bool3` on a Triple Elvis filter and check two things: a sampled output pixel has equal R, G and B, and `boolPar[2].Name(0)` returns "Grayscale". A similar check on this effect would be worth adding.